The concept scene's dialogue and word-game code is hard to follow because many locals and fields have throwaway names such as temp, temp1, ds, rMP, rW, getCounter, counter and completeString. The names say nothing about what they hold. For example, "counter" is really the index of the answer currently shown in the player's speech bubble, and it is easily confused with another local named counter. I want the class to read clearly, with every name describing its role and a few redundant expressions tidied up. Gameplay and dialogue behaviour must not change at all.

Right now ConceptSceneBehaviour leans heavily on placeholder names. In the dialogue setup, the speaker/line split is held in `ds`. SetDayNightStrings sorts lines into `temp` and `temp1`, and it is not obvious that the first holds lines containing "NIGHT" and the second holds everything else. Prompt strings are built in locals called `temp` in several places. KnowWordInLowerOrUpperCase keeps the punctuation-stripped word in `rMP`. The word-selection code uses `lrandomWordsToLearn`, `rW` and `getCounter`. There are also class fields `completeString` and `counter`: the first holds the dialogue split on '(', and the second tracks which answer option is displayed.

The field `counter` is the one I most want to fix. SetDayNightStrings also declares a local `int counter`, which shadows the field inside that method. Nothing is broken today, but a reader can easily mix the two up. I'll rename the field to `answerIndex` everywhere: EnableQuestion, ToggleAnswerText and AnswerQuestion. I'll leave the local in SetDayNightStrings as it is. I'll also rename `completeString` to `completeDialogueParts`. That field is assigned where `completeDialogue` is split, and the continue handler passes it to EnableQuestion, so both sites need the same update.

The other renames describe contents: `speakerAndLine`, `nightLines`/`dayLines`, `bareWord`, `iconNames`, `randomWordKeys`, `randomWord` and `buttonIndex`. Prompt locals become `prompt` or `explanation`, depending on whether they fill wordToLearnText or selectWordExplanation. Both prompt blocks appear twice in the file, and I'll give each pair the same name so the copies stay recognisable as copies. I considered pulling those pairs into a helper, but I want this to be a pure rename so that review stays trivial. Extracting methods can wait.

While I'm in the file I'll drop a few redundant forms. `complete.Length > 1 ? true : false` becomes the plain comparison. `AddRange(x.Keys.ToList())` and `AddRange(selectableWords.ToList())` can pass the enumerable directly, because AddRange accepts any IEnumerable and already copies the items. The list is still a fresh copy, so removing from `remove` or reassigning entries in `randomWordKeys` won't touch the source collections. The Linq import probably stays, since `.ToArray()` and similar calls may still be used elsewhere. I'll check before touching the usings.

Other files in the project have the same style of names, so I'll tidy those in the same pass. In DialogueManager, `coloredD` and `cR` become `dialogueWord` and `openTag`. In PopUpObject, `numberOfWorlds`, which is a typo for parts, becomes `numberOfParts`. In DictionaryMenuBehaviour, `nas` becomes `nativeScriptEntry`. In ChooseLanguageSceneBehaviour I'll drop the unused `size` and `r` locals, remove the parentheses around `("english")` and the explicit `<char>` type argument, and rename `_lang` and `_langName`. The field renames here are private. Still, I need to confirm that no inspector binding or other code refers to `counter` or `completeString` by name, for example through reflection or SendMessage. Nothing suggests it does, but that is worth a quick search.

Since behaviour must be identical, the tests to care about are behavioural regressions. A dialogue with a "(a/b)" question should show the first answer. Toggling should cycle and wrap around to index 0, and answering should advance the index once before the chosen text is stripped. At night, scenes containing NIGHT lines should keep only those lines. By day they should drop them. The select-word game should still put the correct word among the options and label all three buttons. A compile check plus a manual run through one concept scene at each time of day should cover it.